Every printed receipt comes out at the same full height, however few lines the sale has. On a 58 mm roll this wastes paper: even a short cash-sale receipt leaves a long blank tail. The page should be only as tall as the receipt's content, so a short receipt is short and a longer one, such as the portal's test receipt, is taller. The printer tests should also check this. Today they only check the page width, so a return to a fixed page height would go unnoticed.

ReceiptPrint sizes the PDF page from a script run in the WebView. The script takes the larger of document.documentElement.scrollHeight and the body's scrollHeight. The element's scrollHeight can never be smaller than the viewport, which is 900 px. So whatever the receipt holds, the measured height is at least that, and every page comes out viewport-tall. The fix on that side is to measure the document's own box with getBoundingClientRect().height and keep the body's scrollHeight as the other term. Zero or an unparseable result still falls back to 600.

In PrinterTests, the cash-sale test at 58 mm parses only the width out of pdfinfo's "Page size" line and checks that it falls between 163 and 167 points. I'll pull that parsing into a small PageSize helper that returns both width and height, parsed with the invariant culture. Then both dimensions can be checked in more than one place.

An absolute height bound alone is fragile, because Chromium rounds to its pixel grid. So I'll pin it two ways. The cash-sale page must be between 144 points and 6 × 72, well under the old 9-inch page. It must also be shorter than a receipt with more lines. For that second receipt I'll use the portal's test receipt. Before any sale, I'll click "print", wait until more than 1000 bytes have arrived plus a short settle, and record that page's size. Then I'll empty PrinterOut so the drawer-kick check on the cash sale still sees the Kick bytes first. The comparison carries a message showing both heights. A regression to a fixed page height then fails even if the fixed height happens to land inside the absolute range.